Every start of the program resets the stored Grabber, outDir, tempDir and debugDir paths to folders beside the program, so a folder the user chose is lost on restart. Those defaults should be set only on a first start, and left alone afterwards.

Right now initPath calls My.Computer.FileSystem.CreateDirectory for the four folders under My.Application.Info.DirectoryPath. That call leaves an existing folder alone, so the code always reaches the My.Settings assignments and overwrites Grabber_Path, outDir and the rest on every start. I want the act of creating the folders to tell a first start from a later one. MkDir raises an error when the folder already exists, and that error jumps straight to the Try's handler. So on a later start the first MkDir fails and the assignments are skipped. That keeps this to a single routine and avoids adding a separate "first run" setting. The comment should say this on purpose, since swapping back to CreateDirectory would quietly bring the reset back.

I still need to check that the Catch in initPath swallows the error rather than reporting it to the user. There is an edge case where only some folders exist, for instance after Grabber is kept but outDir is deleted. Then the first MkDir fails, and the missing folders are neither created nor stored. A test should pin down that a fresh home gets all four paths pointing beside the program, and that a changed path survives a second start.